The scanner enumeration helper returns the wrong results. It should list the human-readable descriptions of devices in the "Image" setup class, but the property codes it asks Windows for are wrong. The class check may never match, and names may come back as some other property. Both enumeration routines should return the real device description of each Image-class device, so that users can pick their scanner.

Both enumeration loops walk the device info set. For each device they call GetDeviceRegistryPropertyString twice, first to read the setup class and then, if the class equals "Image" ignoring case, to read the description. Entries with an empty description are skipped. The property index comes from casting members of DIREG. In SetupAPI, DIREG values are the key-type selectors used when opening a device's registry key, not property identifiers for SetupDiGetDeviceRegistryProperty, which is probably what the helper wraps. So the numbers passed in probably point at different properties. DIREG.DEV most likely maps to an unrelated property such as the hardware ID, and whatever DIREG.CLASS holds may not be the class property at all. The class comparison may then fail, and the list comes back empty or holds the wrong strings.

The fix is to take the values from an enumeration that mirrors the SPDRP_* constants: CLASS for the class check and DEVICEDESC for the name. Patching numeric literals inline would hide what they mean. That enumeration needs to be defined next to the other interop declarations with the correct Win32 values, and I still need to check whether DIREG is used anywhere else before I touch it. The Image filter and the empty-description skip stay as they are. A test on a machine with a known scanner, or against a mocked property reader, should check that both routines return exactly the device descriptions of the Image-class devices and nothing from other classes.